The lens setters that rebuild ApplicationState no longer line up with the record's current constructor. They still pass environment, credentialsView and continuousAuth, and they place serviceConnection and desktopLogin2 in the wrong slots. The current fields retirement, isRedesign and sid are never passed through. Because the setters rebuild the record positionally, a mismatch either breaks the build or silently moves values into the wrong fields. Every setter should change only its own field and carry every other field of the current ApplicationState through untouched, so reducers composed through these lenses stop corrupting unrelated state.

Each setter in this file is an OptimizedClosures.FSharpFunc that takes the current ApplicationState plus one new value and returns a fresh ApplicationState built positionally through its constructor. The setters are CoreStateSetter, MainWindowStateSetter, CredentialsUpdater, UpdateStateSetter, RemoteConfigStateSetter, AppInstanceIdSetter, CoreConfigSetter, ToastStateSetter, DesktopLoginStateSetter, SecureFleetStateSetter and NetworkStateSetter. Today they all pass the same 21 arguments. In slot seven they pass state.environment. Slot eleven holds serviceConnection and slot fourteen holds credentialsView, and the list ends with desktopLogin2, userVerification and continuousAuth.

The record's constructor now expects a different order. After credentials comes retirement, then update, remoteConfig and desktopLogin. Next come desktopLogin2, secureFleet, appInstanceId and serviceConnection, then userVerification, importCredentials and exportCredential. After those come isRedesign, recoveryKeys, refreshAzure and sid. The positional calls here were never brought along. Where the types differ, the build fails. The worse case is where two neighbouring fields share a type, such as two FSharpOption values. Then the call probably compiles and quietly swaps state, and the bug only shows up as odd UI behaviour far from this file.

I am keeping the positional style and rewriting every call to the new order, rather than switching to named arguments or adding a shared copy helper. The comment in CoreConfigSetter already states the rule that positional rebuilds must match the constructor order. Every setter follows one uniform pattern. A fix that touches only the argument lists keeps the change easy to review against the record definition. Named arguments would guard against the next reorder, but they depend on parameter names I would need to confirm first. A helper would change how the lenses are wired, which goes beyond correcting them.

The details to keep right are per setter. Each one must put its incoming value in exactly its own slot and read everything else from state. CredentialsUpdater passes its computed `updated` option where credentials belongs. AppInstanceIdSetter wraps the id in FSharpOption<string>.Some and now places it at position thirteen, ahead of serviceConnection. CoreConfigSetter also builds a new CoreState from core.mode, core.paths, coreConfig and core.authLibConfig, and that inner call stays as it is. Because desktopLogin2 moves up to sit right after desktopLogin, I have to check DesktopLoginStateSetter closely so the two do not get swapped.

Other setters for this record probably exist elsewhere, for example for serviceConnection, importCredentials, recoveryKeys or the DL2 state. Any of them that rebuild ApplicationState positionally need the same review. So does any code that still reads state.environment, state.credentialsView or state.continuousAuth. The reducer composition that pulls back through these lenses currently composes the DLRefreshAzure reducer twice, so each refreshAzure action runs through it twice. That duplicate goes away alongside this change so it does not hide or double up state updates. There are also a remote-config using fix and new auth-span helpers nearby, but they do not touch these setters.

A test should build an ApplicationState with a distinct value in every field, including retirement, isRedesign and sid. It should then run each setter with a new value and assert two things. First, the targeted field equals the new value. Second, every other field is equal to the original. Same-typed neighbours deserve extra care, such as desktopLogin beside desktopLogin2 and appInstanceId beside serviceConnection, because only value equality catches a swap there. For CoreConfigSetter, the test should also check that core.mode, core.paths and core.authLibConfig carry over.